When a scheduled reprice covers several sites in different price zones, each site can be sent another zone's prices, or a zone's stale prices when its own lookup returns nothing. Each reprice job should send only the current prices of its own site's zone.

Right now the Reprice case in the scheduler's request handling calls SendPrices with SchedulerRequests.sReprcValues. That is a static string shared by every thread. It is filled by GetRepriceValues from whatever zone sZoneName held at the time, so whichever zone was read last decides what gets sent. With two sites in two zones, one site can easily get the other's prices. Clearing the field before the lookup and setting sZoneName from each serial reprice job's own ZoneName makes the shared state less wrong. It still doesn't help a job that reads the field after another thread has changed it.

So in this method I'll call stp_GetRepriceValues directly with drRequest["ZoneName"] through ExecuteScalar. I'll pass the Convert.ToString of the result to SendPrices, so each job gets its own zone's prices and a null result becomes an empty string. I need to confirm the procedure's first column holds the value SendPrices expects, which is probably the case. The summary on SchedulerMultipleRequestForReprice should say it sends the site zone's prices. A test should schedule one reprice across two sites in two zones. It should check that each site's recorded state holds only its own zone's prices and that both jobs log success.